When abnormal-watch stopping is active, the decision to start the automatic line-watch and trouble-watch threads compares LineWatchType and TroubleWatchType against the bare numbers 1 and 2. Readers cannot tell which watch modes these mean, and the check could drift from the shared watch-type definitions. The condition should state its intent while starting the threads in exactly the same cases.

Inside the SupervisionFlg.bStopAbnormalOverWatchBtn branch, the code starts m_ThreadLineAutomatic (running LineAutomaticTread) only when MainDataList.ConfigData.LineWatchType is 1 or 2. Otherwise it sets the thread to null. m_ThreadTroubleAutomatic follows the same rule using TroubleWatchType. Per the comments, these checks decide whether line and trouble monitoring run at all, but nothing says what 1 and 2 mean. The shared SSCommon.WatchType enum already names these modes, so the comparisons should use (int)SSCommon.WatchType.FixedTimeWach and (int)SSCommon.WatchType.CycleWatch instead of the literals.

I still need to confirm that FixedTimeWach equals 1 and CycleWatch equals 2. If they do, behaviour does not change, and any other value, such as a "no watch" setting, still leaves the thread null. I cast the enum to int rather than changing the config fields' type, because that keeps the change local. The "Wach" spelling is unclear, but I use the enum name as it stands. A test should confirm that each thread starts for both watch types and stays null for any other value.